The up/down repeat buttons in UpDownGroup stop auto-repeating after the control is unloaded and loaded again, for example when it is moved in the visual tree or its tab is switched away and back. Holding a button should keep repeating every time the control is shown.

Right now the unload handler unsubscribes from CanExecuteChanged on _upCommand and _downCommand and disposes UpRepeatService and DownRepeatService. OnLoaded only subscribes to CanExecuteChanged again. The disposed services stay in the properties, so after a reload the control still holds repeat services that no longer work. Since the services are created from the commands, the fix is to rebuild them on load.

After disposing each service in the unload handler I set it to null. In OnLoaded I create a new RepeatInputService for each non-null command, using ??= so the first load does not replace any service that already exists. Nulling is what lets ??= tell "never created or disposed" apart from "live." I still need to check whether the constructor or template code also creates these services. If it does, ??= avoids making duplicates. A test should unload and reload the control, then press and hold a button and check that the command runs repeatedly.